Two problems in the club totals uploader. First, stations with equal scores are ranked by QSO count as text, not as a number, so a station with 800 QSOs can rank above one with 1000. Second, if totals.html or totals_exporter.txt can't be written (for example, a folder is in the way), the failure is silently ignored and the upload goes ahead anyway. The failure should be shown, and nothing should be sent.

The sort of QSOStatList orders by lScoreD descending, then lQSOsD descending, then lCallsD ascending. lQSOsD is a string, so the tie-break compares text: "800" beats "1000" because '8' is greater than '1'. I'll make the tie-break parse the value as a double and order by that. Anything that doesn't parse is treated as 0, so an empty or odd value drops to the bottom of its tie group instead of throwing. lScoreD is left alone here; its type probably deserves a separate check. The test uploads ECHO with 800 QSOs and BRAVO, which presumably has the same score with more QSOs. It then asserts that BRAVO ranks before ECHO. Alphabetical order gives that same result, so what really settles it is the QSO number.

In CreateHTMLFile, an empty catch swallows every exception, even though its doc comment claims the earlier files stay untouched. I'll rethrow instead and update the comment to say the exception passes to Upload, which shows it and sends nothing. I should still confirm that Upload's handler puts the message on the label and skips the FTP step. The test creates a directory named totals_exporter.txt in a fresh settings folder, clears DataFileFileName, and deletes the old totals.html on the FTP side. It then checks that the label mentions totals_exporter.txt, that no totals.html arrives, and finally restores userPathSettings.